Several methods in GameController use placeholder local names such as temp_i, temp_index, temp_state and temp_achievements. There are also redundant locals that are assigned once and returned right away. This makes the level-advance, tips-state and lookup logic harder to read than it needs to be. I want these locals to have names that say what they hold, and the needless temporaries folded away. Behaviour must stay exactly the same. That covers level routing, the tips-state progression, the empty-string and null results for missing entries, and the exceptions on bad input. Other scripts are getting the same naming cleanup.

Today the next-level routine reads getCurrentLevelIndex() into temp_i and branches on it. At 20 it clears isFromStoryList and goes to Main. Below or equal to 39 it loads level index+1. At 40 it goes to the end screen, and above 40 it does nothing. getCurrentLevelIndex parses mLevelScenes.Index into temp_index only to return it. getLevelScenesName keeps a sceneName local that is never anything but string.Empty. getAchievementsInfo collects into temp_achievements. showTips stores the tips state from DataController in temp_state. None of these names carry meaning. A reader has to trace each one back to its source before the branches make sense.

The fix is purely local renaming plus removal of dead temporaries. The renames are index for the parsed level number, result for the achievement match and tipsState for the stored tips state. getCurrentLevelIndex can return int.Parse directly. getLevelScenesName can return string.Empty directly after the loop, because the local never changes. I also drop the doubled parentheses around (index + 1).ToString() in the level-change call. I am not restructuring the logic itself. The code suggests some tidying, like an early break in getAchievementsInfo or caching the scene-name split in showTips. I leave those alone, because they would change semantics or at least widen the change. A break would make the first match win instead of the last. Hoisting the split changes nothing observable, but it is not a naming fix.

The edge cases all live in the unchanged conditions, so I check that each comparison keeps its operator and constant. These are == 20, <= 39 and == 40 for routing. For showTips the checks are the c_num/state pairs 3/2, 0/0, 1/0 and 2/1. The first branch rewrites c_num to 1 before the c_num == 1 check, and tipsState is still the value read before any write. With tipsState 0 that means the state 1 write happens twice. That was already true. int.Parse still throws on a non-numeric Index. getAchievementsInfo still deserializes AchievementsJson on every call and returns null when nothing matches. Index 20 is caught before the <= 39 branch, so chapter one still returns to Main.

Nothing outside this class depends on local variable names, so no callers need edits. The public signatures getCurrentLevelIndex, getLevelScenesName, getAchievementsInfo and showTips stay the same. The matching cleanups elsewhere are independent. Those are the minute/second names in the timers, DayHelper's date locals, the red-dot counters and the trash-drop parameters. One other change elsewhere drops a .ToString() on getLevelName. That probably already returns a string, which is worth a quick look.

A test should pin the routing: indices 19, 20, 21, 39, 40 and 41 map to level 20, Main, level 22, level 40, the end screen and no change. It should check that getLevelScenesName returns empty for an unknown Index, and that getAchievementsInfo returns the last duplicate or null. For showTips it should check the state transitions 0 to 1, 1 to 2 and 2 to 3, and that out-of-order calls such as c_num 2 with state 0 write nothing.